The task description widget stops compiling once the regenerated proto types are used. The task type names it compares against have changed, and `LocalText` is now ambiguous. Title tasks and arena tasks must still get their own description text, with copy name, repeat count, progress and reward, without any change in behaviour.

Right now the description code branches on `TaskType.TASK_TITLE` and `TaskType.TASK_ARENA`. The title branch looks up a `CopyConfig` from `clientData.ExCopyId` and uses text 0xca1 as a fallback when no config matches. The arena branch formats text 0xca3. In the regenerated `proto` enum these members are named `ExItemTask` and `ArenaTask`. The title case is the one tied to ExCopyId, so it maps to `ExItemTask`. The task list filter needs the same renaming so the two files stay consistent. `LocalText` probably also names a generated message type, since the new client `pdata.Mail` has `LocalText` fields. That clashes with the global text helper, so I am aliasing `LocalText` to `global::LocalText`. I prefer that to qualifying every call. I am also dropping `using dataconfig`, which probably no longer resolves or collides. Whether `CopyConfig` and `ConfigBase` still resolve still needs a look.

This is meant to be a pure rename, so the branch bodies, text ids and argument order stay as they are. A test should check three cases. The first is an `ExItemTask` entry with a valid copy id, which should show the copy title. The second is the same entry with no matching config, which should fall back to 0xca1. The third is an `ArenaTask` entry, which should produce 0xca3 with repeat, progress and reward.